The fields on a sync mapping row are named for things they do not hold. The field called Block holds the database name, Attribute holds the table, Tag holds the column, Drawing holds the block name, Source holds the attribute tag, and Table holds the row id. In the row edit dialog this produces lines like "databaseList.SelectedItem = item.Block", which look wrong even when they are right. That makes bugs easy to write and hard to spot. I want each field named for what it stores, with no change in behaviour. Saved rows and existing mappings must load and save exactly as they do today.

In the edit dialog, every list is bound to a field whose name describes something else. blockList shows item.Drawing, AttributeList shows item.Source, databaseList shows item.Block, tableList shows item.Attribute and columnList shows item.Tag. okButton_Click writes the same mismatched pairs back. The new-row check tests Attribute and Block for null, which really means "no table and no database", but the comment has to explain that. The root cause is the field names on SyncItem. I will rename them to BlockName, AttributeTag, Database, Table and Column, and rename the old row-id field Table to Id. Then the dialog reads one-to-one: each list pairs with the field of the same meaning, and the new-row check tests Table and Database directly.

I am renaming the fields rather than adding comments or wrapper properties. Comments would leave call sites such as the DB sync routine, with its "blk_name = dbitem.Attribute", misleading. Wrappers would leave two names for each value. The riskiest part is that Table now means something different: it used to hold the id and will hold the table name. Any use of Table I miss would still compile but read the wrong value. So I rename Table to Id first and let the compiler list every old use before I give Table its new meaning. After that I will search for Table in the sync routine, the mapping grid, the cell fields such as DrawingCell and SourceCell, and the other files still to check.

The order of fields in ToString, MatchKey and the '!'-split keys in Load stays the same: block, attribute tag, database, table, column. So the SaveAttSyncRow setting and stored mappings keep their format. The tests should cover four things. ParseLine followed by ToString must return the same text. MatchKey must give the same string as before for a known row. Load must put keys[0], keys[1] and keys[2] into Database, Table and Column, with Table and BlockName uppercased unless keepCase is set. Finally, opening the dialog on a row with a null table and null database must prefill it from the saved row.